In the logger's provider-aware format methods (InfoFormat, WarnFormat, ErrorFormat, DebugFormat), the already-formatted text is stored in a local named `fmt`. Elsewhere in the same class `fmt` means a format string that still needs arguments. This is misleading for anyone reading or maintaining these methods. The names should say what each value is, with no change in behaviour.

Each of InfoFormat, WarnFormat, ErrorFormat and DebugFormat calls string.Format with the provider, format and args. It stores the result in a local called `fmt` and passes it to the matching single-level method. The sibling overloads such as Warn(string fmt, params object[] args) and Error(string fmt, params object[] args) use `fmt` as the parameter name for an unformatted template. So the same name means "template" in one method and "finished message" in the next. A reader could easily think the text is formatted twice, or wonder whether braces in the result get reinterpreted. I will rename the local to `msg` in all four methods so it clearly reads as the final text.

This is a pure rename inside each method body. The call targets, the arguments and the string.Format call stay exactly as they are, so behaviour does not change. I am not renaming the `fmt` parameters on the other overloads, because those really are templates. It is probably worth checking whether Fatal has a matching provider-aware method with the same local name, so the fix is consistent across all levels. Existing tests, if any, should keep passing. No new test is needed beyond confirming the build.